When a waybill fails short-code validation, frmMain still sets its status from the old ShipmentStatus enum. The rest of the application now uses the shared WaybillStatus enum from the library. Make this path use that enum too, so the status is saved consistently and grids and forms show it correctly.

In frmMain's check for countries that have ShortCodeEnabled and ShortCodeEnforced, a waybill with a blank or whitespace-only ShortCode gets Shpt_Status = ShipmentStatus.Incomplete. The code then appends "!!ShortCodeValidationFailed" to Validation_Error and saves through WaybillService.SaveWaybillRecord. Other code now compares Shpt_Status against [Lib].Enums.WaybillStatus: the grid icon helper shows the red image for New and the green check for ValidButPending, and frmScanToPrint only previews waybills that are New. So this path has to write a WaybillStatus value. The obvious choice is WaybillStatus.New, because it is what the UI treats as "not yet valid," and that is how this waybill should appear.

I am changing only the status assignment. The error-string building and the save call stay the same. Other references to ShipmentStatus in this file probably need the same migration and still need a look. A test should confirm that a waybill with an empty or whitespace ShortCode, for an enforcing country, is saved with status New and with the validation marker appended.